Section headings in the settings and about screens each have their font size of 16 typed in by hand. Examples are the profile, language, theme, autostart, site and social-network headings. All of these headings should share one size, so it can be changed in one place and new sections stay consistent.

Right now, BuildProfileSettings makes its "Личный кабинет" heading as a TextBlock with FontSize = 16 written inline. The same literal shows up in BuildLanguageSettings, BuildThemeSettings, BuildAutostartSettings, OpenSettingSection and the site and social-network headings in EditorWindow. Nothing ties these values together, so changing the heading size means hunting down every copy, and it is easy to miss one. I point all of them at a single shared value, UiMetrics.SectionTitleSize, and keep FontWeight, Foreground and margins as they are.

I could have moved all the headings onto OpenSettingSection, since it already builds a titled card. But the profile builder lays out its own StackPanel with a description and button beneath the title, and its margins differ. Sharing only the size constant keeps each layout as it is. UiMetrics probably needs to exist or get this member with a value of 16, so the screens look the same afterwards. I still need to search the rest of the code for any remaining hard-coded 16s used on headings.